The character tests carry a long scenario test that checks creating, saving and deleting a character and the events each step raises. It largely repeats ground covered elsewhere and writes to the real storage folder, so the suite is slower and harder to maintain. The suite should be trimmed to focused tests without losing needed coverage.

SaveListsANewCharacterAtOnce_DeleteRemovesItAndItsFolder_EachTellingTheList does several jobs in one test. It builds a CharacterSystem and counts CharacterListChanged. It also records CharacterChangedAsync calls. Then it checks four things: a created character is neither listed nor given a folder, the first save lists it and raises one list change, a second save raises no further list change but both saves report a change, and delete removes the folder and raises a second list change. Finally a fresh CharacterSystem's LoadCharacters no longer finds the character by name. Because it runs against the shared storage folder, it pays for disk state on every run, and a failure points at no single cause.

I'm removing it, along with the similar overlapping checks in the module tests. That means dropping the standalone configuration fallback test, adding one fresh-read fallback assertion to an existing test, and dropping the save-and-reload step from the category-ticking test. Before deleting, I still need to check where the rest of this behaviour is pinned: the list-change counting on save and delete, folder removal, and the reload check. Whatever matters and has no other test should become a small focused test, not go untested.